In the combo-box loading code, the flag that records whether a matching combo box was found for a slot is called exit1. The name hides its purpose. It should say that a match was found, so the loop and the check that follows read clearly to whoever maintains this code.

The loop walks TKCmbs and compares each name with the "TKCmb_" prefix stripped against the slot index i. On a match it stores the combo box in tmpcmb, sets exit1 and breaks. The later if (exit1) block then reads the hex value and default columns from drIC. The flag's real meaning is "a combo box exists for this slot", which matters because, per the comment, only slots 0 to 6 have one. The name exit1 says only that the loop left early. Renaming it to bFound fits the Hungarian style already used nearby, such as sHexValue and sHexDefaultValue.

I keep the flag instead of testing tmpcmb for null, even though that would also work. That keeps this a pure rename with no change in behaviour. The flag is local, so only its declaration, its assignment and its one check change. No test needs to change, though a quick check that slots without a combo box still skip the block is reasonable.